The E3 enemy (including the LotusBud variant) barely works. It never walks toward its end point and never runs its attack loop. A hit from a player's stopping bullet is not handled by the enemy itself. Once killed, it stays in the scene playing its die animation instead of being removed. Bombs can spawn with a broken rotation. Several animation callbacks pile up and fire at the wrong time. Some calls point at controller and audio classes that do not exist, so the file will not build. The enemy should build, move, attack, take damage and die like the other enemies.

The script has Start, EnemyMove and EnemyAttack, but nothing drives movement or attacks every physics step. I am adding a FixedUpdate that calls both. Start already forces a leftward speed, and its comment reasons in fixed steps. In EnemyMove, the gate only lets the enemy move when timeDelayAttack is exactly 0f. LotusBud is deliberately given a nonzero countdown, so it would never move. The intent is the reverse: walk while the countdown is still positive and the run animation is playing, and stand still once an attack is due or running. So the check becomes timeDelayAttack <= 0f or currentAnim != anim_Run. The position step is also wrong: both arms of the ternary add speed * fixedDeltaTime, so the enemy keeps going left even when it is already left of transEnd. Since speed is leftward, the branch where x <= transEnd.x should subtract it. That makes the enemy head toward transEnd from either side.

SetAnimation subscribes its completion callback to skeleton.state.Complete. That event fires whenever any track entry completes, and every call adds another delegate that is never removed. Attack-complete handlers accumulate and also fire on unrelated completions. I will keep the TrackEntry that SetAnimation returns and hook Complete on that entry only. E4 and E8 use the same pattern. For the same reason, I am dropping the Bomb branch's extra subscription of HandleAnimationStateEvent to state.Event. The handler is probably registered elsewhere, which would make each Bomb event throw two bombs. I need to confirm that registration still exists before removing this one.

Death has two problems. SetPostEventDead tests !GetCurrent(0).IsComplete, which depends on whatever happens to be on track 0 rather than on whether the enemy is already dying. I will guard on currentAnim != anim_Die so the enemy dies exactly once. Its completion callback calls OnCompletedAttack, which deliberately does nothing after death, so the body is never taken out. It should call DisableEnemy. I still need to check that DisableEnemy exists in the other part of this partial class and returns the object to its pool.

The collision path calls GameController.Instance.TakeDameByPlayer and passes this as the third element. The enemy's own TakeDameByPlayer is what holds the HP and effect logic. E8's version reads _value[2] as the StopBulletCtr, so the array should carry the bullet rather than the enemy. I will look up StopBulletCtr before the layer and tag test and require it to be non-null, so a tagged item without that component cannot cause a null dereference. Inside TakeDameByPlayer, GameCtr and AudioControl are wrong names and should be GameController and AudioController. I am also adding CheckHitByGuass returning false, since no bullet in the game hits by Gauss. The class also needs the txtEff field that GetTxtEff assigns.

Several small crash sites need fixing. ThrowBomb calls SetActive before its null check, so an empty pool throws there. It also passes default(Quaternion), a zero quaternion, instead of Quaternion.identity. GetTxtEff calls .gameObject on the result of Find("TxtPosAll") before checking for null, so a prefab without that child throws. I will hold the Transform and null-check it directly. Start will call GetTxtEff so the text anchor is ready before the first hit.

For tests, I want to pin down a few behaviours. LotusBud should move toward transEnd during its 2.5 s start delay and stop when the countdown reaches zero. Starting on either side of transEnd should still converge. Repeated attacks must fire the completion callback once per attack, and each Bomb event should spawn exactly one bomb. A second lethal hit while dying must not restart the die animation. When the die animation completes, the enemy should be disabled. A collision with a layer-12 Item lacking StopBulletCtr should be ignored.